In the unit movement input handling, and in similar spots across the field, editor and list UI code, local variables have vague placeholder names such as tempX/tempY, dif, ds, o, ray and prefab. These names hide what the values mean. The code should get descriptive names with no change in behaviour, so it is easier to read and maintain.

In UnitController's movement handling, when moveXCount or moveYCount is non-zero, the code calls FieldData.GetXY on m_unitComp.GetLatestPosition() and writes the result into tempX and tempY. Those coordinates are then used three times. They go into the collision check together with the KeyConfig.DIRECTION key test. They go into the AddMovePosition call. They go into the MoveCommand sent through NetworkComponent. The name "temp" says nothing about what the values are. They are the cell of the unit's latest queued position, so latestX and latestY names them directly and matches the method they come from.

This is a pure rename. The target cell arithmetic (latest plus move count) and the order of the calls stay as they are, and no edge cases change. The same clean-up runs through the related files: dif becomes progress in FieldElementComponent's interpolation and the OnMove parameter, tilesCache becomes tilesRoot, and the offsets list and worldPoint get clearer names. OnMove is virtual, so I still need to check any overrides to keep their parameter names consistent. No new tests are needed. Existing movement and network-command behaviour should stay identical, and the project compiling is the main check.